The test covering update replies that should open nothing in the browser has a stray leading "A" in its name. It also carries an assertion that reads like a real check but only repeats the one after it. The Harness class exposes internals that the tests don't need. The suite should read honestly and keep a narrow surface.

The test is named ARepliesWithoutANewWebVersionHandNothingOn. The leading "A" looks like a typo, so I'm renaming it to RepliesWithoutANewWebVersionHandNothingOn. The test feeds AppHelper.UpdateInfo a reply with "new": true and a file URL, then checks that an offer appears. After that it asserts WaitFor(() => false, 0.5) || BrowsedUrls().Length == 0. A predicate that never turns true means the left side is probably always false after the wait. The whole expression then reduces to BrowsedUrls() being empty, which the next line already asserts. I'll keep the half-second wait as a plain call so the browser log has time to fill, and let Assert.Empty(BrowsedUrls()) be the single real check. I'm not dropping the wait, because without it the emptiness check could pass before any late browse is recorded.

In Harness, the fields Server, Port and BrowserLog and the methods StopWatching and Controls are public. They should probably be used only inside the class, so I'm making them private. Other tests may still touch them, so I need to check callers and route them through the existing helpers.